A job in the interview model can end up on a different topic from the one on top of the UE data's sub-topic stack. When a sub-topic is entered or finished, the job should follow the stack automatically, so navigation keeps working on the topic the interview is actually in.

Today the job model only stores topicId and parentTopicId and exposes getters and setters for them. Nothing ties them to the sub-topic stack that getSubTopicStack returns. Callers can push or pop a sub-topic, and the job keeps pointing at the old topic. I'm adding one method on the model that realigns the two. I'm not spreading the same if-logic across every caller, because the model already owns both ids and the stack accessor.

There are two cases. If the stack is non-empty, the job takes the top as its topic. If no parent is set yet and the top differs from the current topic, the current topic becomes the parent. That keeps the first origin topic even when sub-topics nest. If the stack is empty and a parent exists, the job returns to the parent and clears it. An empty stack with no parent leaves the job alone. Tests should cover all three cases, plus calling the method twice, which must not overwrite the parent with the sub-topic.